The document preview iframe has both the viewer service and the file host written into the code as a fixed address. Previews break once the site runs on any other host, port or virtual directory. The preview should follow the server actually handling the request, and the viewer address should be settable per deployment.

Right now, once the file bytes are written into the Temp folder, MyIframe's src is built from a literal viewer prefix followed by a literal host for the Temp files, then DirectoryPath, the FILENAME from dtFileDetail, and "&embedded=true". Since the host is literal, every environment other than the one it names points the viewer at the wrong place. To fix that, I'll take the viewer prefix from ConfigurationManager.AppSettings["PreviewHost"], and I'll build the file URL from Request.Url.GetLeftPart(UriPartial.Authority) plus Request.ApplicationPath with its trailing slash trimmed. This keeps the scheme and port, and it works whether the app sits at the site root, where ApplicationPath is "/", or in a subdirectory.

The web.config files still need a PreviewHost entry whose value includes the "?url=" part. If the key is missing, the URL quietly begins with the file address. The filename is still not URL-encoded, so that's worth a look too. A test should check the src when the app is at the root and when it is in a virtual directory, and confirm it uses a non-default port.